The category-ordered memento applier has no way to be told which storage categories must load first and which last, so its ordering lists are never filled in. Callers need to supply both orders when creating it, so saved settings apply in a dependable order.

StorageCategoryOrderedMementoDataApplier keeps two readonly lists, m_earlyOrderCategories and m_lateOrderCategories, that ApplyMementoDataToClients presumably relies on to order clients by FileStorageCategory. Nothing I can point to assigns them, so they probably stay null and the ordering cannot work. Because the fields are readonly, a constructor is the natural place to set them; settable properties would mean dropping readonly and letting the order change after construction. I take IEnumerable<FileStorageCategory> and copy each with ToList, so a caller can pass any sequence and later changes to its own collection do not alter the applier.

Passing null makes ToList throw at construction, which is better than a late failure. Empty sequences should simply mean no category is forced early or late. A category given in both lists is unclear and needs a look in ApplyMementoDataToClients. I still need to confirm that System.Linq is imported and update every place that creates the applier. A test should check that clients in early categories receive data before unlisted ones, that late categories come last, and that changing the source collection afterwards has no effect.